The local variable and parameter names in the encryption tool's processing code no longer match what they hold, and this makes the code hard to follow. The value read from the conversion settings' transform type is called "quality". The list of file keys is called "categories". A method parameter misspells "category". An XML document is suffixed "2" even though its nearby comment calls it xmlTemp. Please rename these so each name says what the value is. Behaviour must stay exactly the same. Nothing user-visible should change, and the settings, conversions and registry lookups must keep working as before.

In the main processing method, a local called quality is assigned from conData.TransformType. The Japanese comment above that assignment describes it as the keyword after conversion. The variable is then compared against Constants.NOT_CONVERT in five places and passed to ConvertDocuments in each branch that converts Office documents to PDF or XPS. Nothing about it is a quality level. Anyone reading the NOT_CONVERT checks would wonder why a quality setting decides whether to convert at all. I'll rename it transformType to match the property it comes from. I'll update its declaration, the assignment and every comparison and call together, so no branch keeps the old name.

In the method that gathers files before the Authentication call, categories is filled with the keys of htFiles and handed to GetAllFiles. Those keys are file or folder entries, not categories. The confusion is worse here because keyInfo.Category is passed on the very next line. I'll call the array entries. I need to check that this doesn't clash with anything in that method. The foreach loops elsewhere use a DictionaryEntry named entry, and that is a different identifier, but I still want to confirm nothing in this method's scope is already called entries.

GetKeyByCategoryAndItem takes a parameter spelled catagoryName. The method name already spells "Category" correctly. I'll correct the parameter name, its param tag in the XML doc comment, and its one use, where it is joined with Constants.ITEMNAME_PRIFIX and itemName to build the registry key name. The string passed to ReadRegisterKey is still built from the same values in the same order, so stored keys are found exactly as before.

In the user-info loading code, xmlTemp2 holds the decrypted local XML that gets merged into xmlUsers. The comment before MergeLocalXmlDocument already refers to it as xmlTemp, and that method has no first temp document. Renaming it to xmlTemp makes the code agree with the comment. I have to make sure no other xmlTemp exists in that method, or the compiler will reject a duplicate local.

I'm deliberately leaving ConvertDocuments' signature and body alone. Its parameters are positional, so the call sites are unaffected whatever its own parameter is named. If its parameter is also called quality, it is worth a follow-up, but that is a separate method and needs its own look. I'm also not touching Constants.ITEMNAME_PRIFIX or other misspelt public identifiers. Renaming those would ripple into other code and risk breaking callers, while this change should stay local and purely cosmetic. Nothing here changes types, control flow or string values.

Because these are only local and parameter renames, the main check is that the project compiles. A missed occurrence would surface as an undefined-name error rather than a silent change. For tests, I'd want to confirm that NOT_CONVERT still skips conversion and that any other transform type still reaches ConvertDocuments in the folder, single-file and temp-path branches. Key lookup for a given category and item should still read the same registry name. Merging local user XML should give the same result as before. Existing tests, if there are any, should pass unchanged.